The routines that create the plugin's database tables (custom, VGP, ref, transform, sign, beacon, message and history) identify each table through MqttTableEnum. The Database module already has its own TableID enumeration, so the same set of tables has two names depending on which file you read. Status types have the same problem across the UI and app modules. I want one naming for table identities that all the create routines use, so the tables are named consistently and the two enumerations cannot drift apart. The tables that get created, and their columns, must stay exactly as they are.

Each Create*Table sub passes an MqttTableEnum member (MQTT_Custom, MQTT_VGP, tblRef, tblTransform, tblSign, tblBeacon, MQTT_MESSAGE, MQTT_History) to MakeTable, together with the physical table name and the field and key-type arrays. Meanwhile the Database partial module declares TableID, which starts with Message and History. The same cleanup is happening for status types: StatusTypeEnum, eStatusType, EStatusType and MqttStatusTypes are all being folded into StatusTypes. So the fix here is to make the create routines speak TableID, with short names like TableID.Custom, TableID.VGP, TableID.Ref and so on. I won't keep MqttTableEnum as an alias, because two enums for one concept is the problem I'm removing.

I still need to check several things. TableID must actually define Custom, VGP, Ref, Transform, Sign, Beacon, Message and History. MakeTable's first parameter probably needs to be typed as TableID. Every other reference to MqttTableEnum in the project needs to move over before the old enum can go. The riskiest point is the ordinal values. If MakeTable or any caller uses the numeric value, for example as an array index or something persisted, then the order of TableID has to give the same behaviour the old members gave. Message and History come first in TableID, and I haven't confirmed that matches the old layout. The string table names ("MQTT_VGP", "tblRef", "MQTT_HISTORY", MQTT_CUSTOM_TABLE and the rest) and the field arrays stay as they are.

CreateHistoryTable declares local arrField and arrKeyType that shadow the module-level arrays. Its five names and five types have to stay aligned index for index. I'm only changing the table ID there. A test should call each Create*Table routine against a scratch database and confirm that the expected table name exists with the expected columns and types. If MakeTable depends on the ID value, it should also check that each routine passes the ID that matches its table.